The time-series loop entity no longer builds against the reworked action-mode vocabulary. Its calls still use `ActionManager.Mode.Normal`, while the rest of the acquisition engine is moving to a smaller set of mode names. The class also still carries an "Old" suffix even though it is the loop in use, so other code cannot refer to it by its proper name, `TimeSeriesLoopEntity`. I want the time-series loop to use the current mode names and behave as before: the after-setting is applied at the end of each time point in both the protocol path and the direct path.

Today `TimeSeriesLoopEntityOld` calls `ActionManager.Instance.PerformExperimentAction` with `AcquisitionBlock.TimeSeriesData().AfterSetting` in two places, both with `ActionManager.Mode.Normal`. In the fast path it passes `true` and adds the returned `Second` to `innerProtocol` before the protocol is wrapped in `HighLevelProtocolTimeSeries`. In the direct path it passes `false` and applies the setting immediately, before the failed-child check. The neighbouring loop entities are being switched to the new names. `HighPriority` and `Immediate` become `Now`, `Plan` becomes `Delayed`, and `FocusStrategyMode.Off` becomes `None`. The old `Normal` member probably no longer exists, so this file has to follow.

I map `Normal` to `Now`, not `Delayed`. Another loop entity has a call commented as deliberately using Normal mode rather than the experiment's execution mode, and that call is also becoming `Now`. Doing the same here keeps `Normal` translated one way across the engine. `Delayed` replaces `Plan`, which these calls never used. The boolean protocol flag and the use of `.Second` stay unchanged. The after-setting is still skipped during fast-forwarding, because that decision sits around the call, not in the mode.

The class and its constructor drop the "Old" suffix, and the XML `cref` follows. I still need to find every place that creates or references `TimeSeriesLoopEntityOld`, such as factories, type checks and serialized type names, and make sure no other `TimeSeriesLoopEntity` type already exists. Comments elsewhere that still say "Normal mode" may need rewording. A test should show that the project compiles and that the loop can be created by its new name. It should also confirm that each time point still gets exactly one after-setting action, queued in the protocol path and applied directly in the classic path.